The server search dialog lets a user pick several servers found at an IP address and add them all to the monitor. The client side of the data service can't do that in one step today. Adding each server on its own means one round trip per server and awkward handling when only some succeed. I want the client to send the chosen servers to the service in a single request. Each server should come back carrying its newly assigned ID, and any fault should reach the caller on the UI thread. Separately, the status-subscription code needs to keep building now that `Package` is probably an ambiguous name.

The client already follows one pattern for every call, and `TryRemoveServerInfo` shows it. It builds an `SMCommonREQ`, puts an action name in `SMReqAction` and DataContract-serializes the parameters into `SMReqParameterStr`. The reply arrives as an `SMCommonANS` whose `SMResponseStr` holds a serialized result, and the caller's callback is marshalled through `invoke`. I'll add the batch add the same way, with the action name "AddServerInfos" and the list of servers as the parameter. The service replies with a `Tuple<List<int>, FaultException>`, where the IDs come back in the order the servers were sent, as they do for the single-server add. Looping and calling the single add would cost one round trip per server and scatter partial failures across several callbacks, so I'm not doing that.

I'll copy the incoming enumerable into a `List<ServerInfo>`. That lets me write `ServerID` back by index and hand the same objects to the callback. The loop is bounded by both `resp.Item1.Count` and `list.Count`, and it is skipped when `Item1` is null, so a short or missing ID list does not throw. `Item2` goes to the callback unchanged. When the response is not a success, the callback receives null plus a `FaultException` built from `response.ErrorMessage`. Whether the service side already handles "AddServerInfos" still needs a look.

In the subscription callback, `Package` now probably clashes with another type brought in by the new usings, so I'll qualify it as `Protocol.Package`.

A test should pin down four things. IDs are assigned to the right servers in order. A shorter ID list leaves the remaining servers untouched. A returned fault reaches the callback alongside the list. A failed response yields null and a fault built from the response's error message.